The LevelDb wrapper carries hand-rolled helpers that duplicate what the runtime already provides. In the point-read path, native bytes are copied inline instead of through the shared copy helper, and the prefix scan uses a custom byte-by-byte prefix check. Simplify these using built-in facilities, with no change in behaviour.

In the single-key read, when `data` is non-null, the code allocates a `byte[(int)len]`, calls `Marshal.Copy`, frees the native buffer with `leveldb_free`, and only then wraps the bytes with `ByteBuffer.Get`. The class already has `_Copy(IntPtr, nuint)`, which does the same copy and is used by the iterator loop. I'll route the read through `_Copy` so copying happens in one place. The buffer is still freed after the copy, and `value` is set from managed memory, so the order stays correct.

`_StartsWith` checks the length, then loops over the bytes. `key.AsSpan().StartsWith(prefix)` from MemoryExtensions does the same comparison and is probably vectorized, so the helper can go. Edge cases must match: a key shorter than the prefix returns false, and an empty prefix matches everything. Tests should pin down both, along with a prefix scan stopping at the first key that doesn't match and a round trip of a missing key versus an existing key.